Loading a saved game drops the player onto the field without the map they were on, and the save files do not record where the player was. Saving should keep the current map and the player's position, and loading a slot should put the player back there. Older saves with a shorter flag list must still load without errors.

Today Save only serializes m_saveData as it already stands. Nothing writes the current map ID or the player's position into it, so a loaded slot cannot restore where the player stood. I'll fill both from MapManager and the player's BlgCharController just before writing. I only do this when MapManager.IsValid() and the player exists, because saving from a context with no map or no player character must still work and must keep whatever the save data already holds. SaveData needs the two fields. The map ID defaults to 8, the home map, so older files without it still land somewhere sensible. Loading then has to jump to that map at that position, which is a change on the game-task and boot side.

In Load, JsonUtility gives back exactly as many flags as the file stored. An old or hand-made save with a short m_flag array would then make flag checks index past its end. I'll resize the array to FlagData.FLAG_MAX after reading it. Array.Resize pads with 0, so any missing flag simply reads as unset. Tests should pin down a few things. Loading a plain save logs "Map 8". A save with flags 32 and 33 written only up to index 33 still loads and enables the gated features. A slot saved on map 6 comes back on map 6.